After the player finishes the tutorial and lands back on the start menu, nothing verifies that the tutorial's entry in the story menu says it is completed. The menu should show "Tutorial completed" when that entry is selected, so players can see their progress. A test should lock this in.

Today this test, probably one that plays through the tutorial, stops once the "start" level is loaded, the menu has story mode selected and no exception has occurred. It never opens the tutorial's entry, so a regression in the completion text would go unnoticed. I want to extend the test at that point rather than write a new one, because the tutorial has just been completed. Reaching that state again from scratch would be costly.

I'll select the entry the way other menu tests do, through StartNetworkMenuTests.Click. I'll pass UIGameMenu.States.STORY and the ID of MapsDescriptions.S.GetFirstMapByMode(GameModes.TUTORIAL), and not hard-code a map ID. The completion label may only appear after the menu updates or animates, so I'll wait for its visibility with RunUntil instead of checking it at once. Then I'll pin the exact text "Tutorial completed". That relies on the client running in English here, which I should confirm. NoException stays as the final check.